The level-ID type converter in the GUI utilities still maps the string "Map" to a LevelID value that no longer matches the level enum, which probably breaks the build. "Map" should convert to and from the enum's actual map level, so saved and displayed level names round-trip correctly.

Today the converter turns "Map" into LevelID.HuntingGround. The reverse direction writes "Map" only for HuntingGround and uses the enum name for every other level. The LevelID enum has a Map member between Challenge_03 and AllLevels. Probably it has no HuntingGround member, so this file no longer compiles against it. The same sweep is already moving other callers to the enum's real names, such as Level_02 and Level_12. I could add a HuntingGround alias to the enum instead. I won't: LevelID names become level file names, PlayerPrefs keys and web keys, and arrays are sized by the number of values, so an extra member is not a harmless synonym.

So both directions should use LevelID.Map. Since Map.ToString() is already "Map", the special case in ConvertFrom becomes redundant but harmless. The comment above it still mentions HuntingGround and needs a look. A test should check that "Map" and LevelID.Map round-trip in both directions, and that other names such as "Region_01" and "Challenge_03" still convert by name.